This Recipes16Stock recipe file no longer compiles against the current catalogue recipe helpers. Its recipes build their final phase with a failure echo passed under the parameter name `fail`, and they assume the shared builders `Phase`, `Commodity` and `Item` are in scope without importing them. Other recipe files are moving to the `DatabaseSeeder.Seeders` namespace and to the current helper signatures. Bring this file into line with them so the seeder builds again. Every recipe should keep the same phases, echoes, inputs, tools and products it has today.

Each recipe in this file declares three phases with a single-line call: 25 seconds, then 40, then 25. The last phase sets aside the product, and it also passes a named argument `fail:` that carries the echo shown when the work fails, for example "$0 find|finds the work unsound and set|sets the material aside." The same pattern appears in the wicker tray, the two earthenware pieces, the pewter plate and the faience salt cellar. The file also calls `Commodity`, `Item` and `Tag`. `Tag` is defined as a private helper on the `Recipes16Stock` partial class, so it resolves. `Phase`, `Commodity` and `Item` are not declared locally and are probably expected to come from a shared helper class.

The cause is the helper surface. The `Phase` builder the catalogue now uses names its failure-echo parameter `failEcho`, not `fail`, so every call site that uses `fail:` fails with an unknown named argument. I intend to keep named arguments instead of switching to positional ones. Passing the echo positionally would depend on the parameter order of `Phase`, which I would still need to check, and the name documents which string is the failure text.

The builders live in `DatabaseSeeder.Seeders.CatalogueRecipeHelpers`. Adding `using static DatabaseSeeder.Seeders.CatalogueRecipeHelpers;` puts them in scope without qualifying every call. The file already sits in `namespace DatabaseSeeder.Seeders`, so the using directive goes above that declaration, next to the existing `MudSharp.GameItems.Inventory.Plans` import. I could write `CatalogueRecipeHelpers.Phase(...)` at each call instead. The static import keeps the long single-line phase arrays readable and matches how they were written.

One edge case needs care. `Recipes16Stock` declares its own private `Tag` helper, which builds a `CatalogueTagRecipeTool` with a default `DesiredItemState.Held` state and a `reusable` flag. If `CatalogueRecipeHelpers` also exposes a `Tag`, the class member should win over the static import, because member lookup in the enclosing type comes first. Even so, I should confirm that `Tag("Hot Fire",DesiredItemState.InRoom,reusable:true)` still binds to the local overload. The same check applies to `Metadata`, which the partial class also defines privately. I also want to confirm that `Phase` in the helpers returns the same phase type the `Phases` collection expects, and that its optional exertion and stamina values default the same way as before.

The edit is mechanical: rename `fail:` to `failEcho:` at every failing final phase and add the import. No echo text, duration, commodity gram amount, tool tag or product key changes. Other files in the partial class are being retargeted too, for example from `global::DatabaseSeeder.*` to `global::DatabaseSeeder.Seeders.*` and from `references:` to `dependencies:` on `CatalogueMetadata`. Any remaining file in this class that still uses `fail:` or relies on an implicit helper scope will need the same treatment, so I should search the partial class for `fail:` before finishing.

For testing, compilation is the first check. Beyond that, a seeder test should build each of these recipe definitions and confirm three things: the third phase's failure echo equals the string given, the non-final phases have no separate failure echo, and the phase durations stay 25, 40 and 25. A check that the tray's input is 900 grams of wicker and that the pitcher uses both the Hot Fire and Hammer tags would catch any accidental binding to a different `Tag` or `Commodity` overload.